When an upgrade keeps an older exql.ini that predates the DetailFirstWarning and DetailSubsqWarning keys, both warning thresholds read as empty strings, so the detail-row warnings are lost. Those settings should fall back to sensible values while everything else in the ini stays as the user had it.

In cExqlINIFile, the MiscSettings section is read through objIniFile.GetString with an empty default for every key, including DetailFirstWarning and DetailSubsqWarning. An ini written before those keys existed survives an upgrade, and the installer copies the older settings back over the public path. That ini has no such lines, so both values come back blank and the warnings lose their thresholds. I don't want to rewrite or merge the user's file to insert the keys. That risks losing ProxyAddress, OnlineTimeout, HostName, UserID and the rest. The smaller fix is to give GetString real defaults, "500" for the first warning and "1000" for later ones. A key that is present still wins, so explicit user values are untouched.

Places that read these strings probably still convert them to numbers, and that code deserves a look for how it handled blanks before. I'm also making the installer spell the file exql.ini in lowercase so only one copy ends up in the product folder. Tests should check that an upgrade over an old ini keeps its proxy, timeout, host and user entries, and that exactly one exql.ini remains.